Several typed-dataset columns are declared as doubles even though they hold text: the Year column here, and name, override, date-part and sign fields elsewhere. Values that are not numbers either fail to store or lose their formatting. These columns should hold strings so the data is kept as entered.

Today the Year column is built with typeof(double). The Year property casts the stored value to double and calls ThrowDbDblNullExp when the cast fails. Its setter skips the write when the current value is already equal. The same pattern applies to L305name, L307RL, L2OV, L5109ov, DgSign and the L6509 date parts. These fields carry names, flags or short codes, so a double column does not fit them. A year such as "2023" probably has to be kept as text, the way the neighbouring string columns are. I will retype the column to string. I will also make the accessor cast to string and call ThrowDbStrNullExp, which matches the existing string properties.

The setter becomes a plain assignment, the same as the other string properties. Callers that assign or compare Year as a number will stop compiling. I need to search for every caller and update each one, including any arithmetic on the year. Any saved data or schema that declares the column as numeric also needs a look. A test should store a text year, read it back unchanged, and confirm that reading a null Year still goes through the string null exception.